The social panel in the main city either expands or collapses. When this is reset in one code path, its content is left at whatever offset the last tween reached, or with an unset show position, and the mask and background can stay disabled. The panel should come back cleanly to its collapsed state, with masking restored, so the next open or close animates correctly.

In the else branch of the setup, hideX is set to 0 but showX is never assigned, so a later Show() probably tweens toward a stale or zero target. The natural show position on that axis is the content's own RectTransform height, so I'll assign showX from moveContent's rect.height there. In the reset method, any running tween is killed and showing and tweening are cleared. But moveContent's localPosition is left wherever the tween was stopped, and contentList's Image and Mask may still be disabled from a mid-animation state.

Rather than calling Hide(), which would start a new tween, I'll snap moveContent's local y straight to hideX, leaving x and z alone, and re-enable the Image and Mask on contentList. The contentList null check matters because it may not always be bound. A test should reset the panel mid-tween and check that y equals hideX and that the mask is enabled.